The routine in CrossBus that flattens the two-dimensional vmap into mapCache is hard to read. It uses a throwaway alias and cryptic locals (fmap, ll, rr, fy). Rename these so the loop says what it does, as in similar code elsewhere, without changing the resulting cache.

Today the CrossBus flattening code copies vmap into a local fmap. It stores the two dimensions in ll and rr. It reads each cell into a pre-declared fy before writing it to mapCache[fx]. The alias adds nothing, because fmap refers to the same array as vmap. The single-use fy only hides the assignment. The row-major order (index r * Width + c, as the comment states) comes entirely from the nested loops and the running fx counter, so dropping the alias and naming the bounds rows and columns leaves behaviour identical.

I'm keeping the loop structure and the fx counter rather than computing i * Width + j. That avoids any new dependence on Width matching vmap's second dimension. I'm applying the same cleanup to the matching cache and empty-check loops in Diamonds and to the MoldPreview cache loop, so the molds read consistently. A test can fill vmap with distinct values and check that mapCache holds them in row-major order.